Finished bubbles and boats are hidden but kept forever in a list that nothing reads, so memory and dead objects pile up over a long match. Finished objects should just be hidden and dropped from the bonus tracking, without being held onto.

Right now RecycleObject in CInterfaceManager deactivates the GameObject, removes its BonusObject from mpBonuses, and then appends it to the private recycled list. Nothing I can point to in this class ever takes objects back out of recycled to reuse them, so the list only grows. Every finished bubble or boat stays referenced by it for the manager's lifetime. I should confirm with a project-wide search that no other code reaches recycled, though it is private, so probably nothing does.

I could turn recycled into a real pool that spawns reuse. That is more work and touches the spawn paths, so the smaller fix is to drop the field and the Add call. I'll keep the deactivation and the mpBonuses removal as they are, and reword the doc comment so it no longer says the object is kept. Whether hidden objects should also be destroyed still needs a look. A test should check that recycling hides the object and removes it from mpBonuses.